The registration body sends two fixed bytes after the config byte through a constant whose name, "ADPUCC", is unclear. Neither the name nor the doc comment says these bytes are the currency code. Readers of the registration layout should see what each field is, and the bytes sent must not change.

Right now `RegistrationDataBlock` builds its body in a fixed order. It writes the password through `ZVTHelper.processPassword` and then the `ConfigByte`. Next come the two bytes in `ADPUCCByteArray`, which are 0x09, 0x78, and last the TLV container. The doc comment names the third field "the ADPUCC bytes", so nothing tells a reader that this field is the currency code. The value 0978 is probably the euro.

I am only renaming the constant and correcting the comment. I am not making the currency configurable. That would change behaviour, and this is a naming cleanup in the same spirit as renaming the response-loop flag to `receivingResponse`. The array is private static, so the only reference is the one in this class's serialization. `ServiceByteArray` and the field order stay as they are. A test should check that the serialized registration block is byte-for-byte the same as before, with 09 78 right after the config byte and before the TLV container.